The named-pipe connection class keeps reporting itself as connected after the other end of the pipe has gone away. Because of that, Connect() never reconnects and SendData() keeps writing to a dead pipe. Connection state should reflect whether the pipe is actually usable, so a dropped link can be re-established. Close() should still tidy up properly and leave the object marked disconnected. Separately, the acknowledge deserialization binder accepts almost any type from the core library. It should accept only the acknowledge types plus plain values, strings, and arrays of those.

Right now IsConnected() just returns m_IsConnected, and Connect() and both SendData overloads check that same flag. The flag is only a record that a connect once succeeded. When the peer drops, it stays true. Connect() then returns early instead of reconnecting, and SendData goes on to write into a broken stream. I'll make IsConnected() also require that m_PipeStream is non-null and that m_PipeStream.IsConnected is true, and have Connect() and SendData call it instead of reading the field. When the stream is gone, Connect() falls through to its connect path. I should check whether that path replaces or leaks a stale m_PipeStream.

Close() needs the opposite treatment. It currently guards on IsConnected(). With the stricter check, a pipe whose peer has already vanished would make Close() return early and never close the stream. So Close() should guard on the raw flag and the null check. It should also set m_IsConnected to false before closing the stream, so that later calls see a clean disconnected state.

For AckBinder, the current rule lets through any non-delegate type from the tagAck assembly or from the assembly that defines object. That is far broader than an acknowledge payload needs. I'll narrow the core-library case to value types and string. For arrays I test the element type, so int[] or string[] still pass. Nested arrays like int[][] have an array as their element type, which is neither a value type nor string, so they get rejected. The same goes for generic collections from the core library. I still need to check that tagAck's fields don't depend on any of those.

Tests should cover these cases:
- IsConnected() turns false after the server side closes.
- Connect() re-establishes the link after that.
- Close() on a peer-dropped pipe still closes the stream.
- The binder accepts tagAck, int, string and byte[].
- The binder rejects core-library reference types and jagged arrays.